The enemy pool size, 640, is written as a bare literal in many loops and array sizes across the game code. These include targeting, melee hits, arrow rain, traps, loot lookup, the map, druid spells, quest checks and respawn calming. If the size of the enemies array ever changes, every one of these sites has to be found by hand, and any one that is missed either skips enemies or reads past the end of the array. The wanted outcome is that every enemy iteration follows the pool's real size from a single definition.

Right now every place that walks the enemies array spells out its size as the literal 640. That covers adversaire_proche, cible_suivante, porter_coup, maj_pluie and maj_pieges here, and the same pattern appears in the butin, carte, druide and donneurs code and the debug command handlers. The cible_suivante scratch buffers (liste, ang, dist) are also sized with 640. Nothing ties these numbers to the allocation of J.ennemis, so the count is duplicated in dozens of places.

I'll make every one of these bounds refer to J.MAX_ENNEMIS, or to MAX_ENNEMIS in files that already import J's members statically. I'll do that everywhere rather than swapping in ennemis.Length. A single named capacity also fits the cible_suivante buffers, which are allocated statically before any loop runs. It also works in the diagnostic print in donneurs, which reports the active count against the capacity. Declaring or reusing this constant in J and checking that the J.ennemis allocation uses it still needs a look, because otherwise the problem just moves. Loops with extra conditions, such as the arrow-hit loop that also stops when f.effet is 4, keep those conditions. Only the upper bound changes.

Behaviour should be identical as long as the constant equals 640. A useful check would raise MAX_ENNEMIS and confirm that an enemy placed in a high slot can be targeted, hit by melee and rain, caught by traps, and shown on the map. I should also grep the whole project for any remaining 640, and for loop bounds such as 639, that still refer to the enemy pool, taking care not to touch unrelated uses of the number.